The shared lock object in FileUploaderManager is misspelled as "looker". Every method that touches Files and the window that binds Files uses it, so the typo is spread across the codebase and makes the synchronization harder to read and search for. Rename it to the conventional "locker" everywhere it is used, with no change in behaviour, so the locking intent is obvious.

FileUploaderManager holds a single internal static readonly object that guards every change to and enumeration of the Files collection. The doc comment explains why: AddFilesUnfinished adds files from a Task.Run background thread, and the window binds Files under the same lock. AddFile, both DeleteFile overloads, Clear and the method that counts files not in UploadCompleted all lock on this field. Its name, "looker", is clearly a typo for "locker", and it hides what the field is for. The fix is a plain rename of the field and every lock statement in this class. What runs inside each lock stays exactly as it is, and there is still only one lock instance.

Because the field is internal and the comment says the window binds Files under it, other code in the assembly probably refers to FileUploaderManager.looker. That code has to be renamed too, most likely in the collection synchronization setup for the window and in AddFilesUnfinished, or the build breaks. Those references still need a look. If any caller ended up on a different lock object during the rename, the protection would be lost without any error. There is no new behaviour to test. The build passing, and a search showing no "looker" left anywhere, is enough to confirm the change.